The order-effect queue stalls after discard-related effects. The queue hangs if a discarded card is still in a hand, after a discard-for-discard, or when there is nothing to discard-then-draw. Every discard path should finish cleanly and let the queue move on, so games don't freeze.

Right now Discard always calls card.inDeck.RemoveCardFromDeck. A card picked from a player's hand probably has no inDeck, so that call fails, and the card's inHand is never updated. I'll guard both: remove the card from the deck if it has one, and from the hand if it has one. Then the card goes to the owner's discardDeck and RegenerateBonuses runs as before. The discard-for-discard RPC finishes without ever resuming the queue. DiscardThenDrawCardsOverTime, given an empty idArray, would just iterate nothing and never resume it either. I'm putting ContinueQueue at those points, with an early yield break for the empty case, so the normal path stays as it is.

The same gap shows up in sibling effects that return early: locked discard, and draw-if-more-of-bonus. Those need ContinueQueue too. SwitchPhaseEffect now sets the order for DiscardEffectPhase. AddSharedBonus now takes a bonus index, so every caller has to match that signature. Tests should cover a hand-card discard, an empty id array, and each early return, checking that the queue always continues exactly once.